The level-finish panel and several nearby game classes call engine helpers with trailing arguments that just restate the parameter defaults. Examples are the explicit null passed to DataAnalysisMgr.S.CustomEvent and UIMgr.S.OpenTopPanel, the -1 passed to OpenDependPanel, and the false, null, -1 passed to AudioMgr.S.PlaySound. This noise hides which arguments actually matter and makes the call sites harder to read and review. The wanted result is cleaner calls that rely on the defaults, with identical behaviour: the same analytics events, the same panels opening, and the same sounds.

In the finish panel, the analytics calls pass an explicit null after the event name, for example for "mission_complete_ok" and "mission_complete_show". The red-pack panel opens through OpenTopPanel with a trailing null, the mask opens through OpenDependPanel with -1, and the REACH tick sound calls PlaySound with false, null, -1. These values probably match the declared defaults of those methods, so they add nothing.

The fix is to drop the trailing literals and let the defaults apply. The risk is a literal that differs from its default, or an overload that would resolve differently once an argument is gone. Before editing, I need to confirm in each signature that the default really is null, -1 or false. I also need to check that no shorter overload exists that would then be chosen instead. CustomEvent matters most here, because "level_pass" is still called elsewhere with a real second argument, level.ToString(). So the method takes an optional string, and the one-argument call must land on that same method with a null default. I am leaving the surrounding logic untouched, including the dailyLevelPassCount <= 50 check, the PlayerPrefs first-open guards and the interstitial check.

The same cleanup goes into the sibling mission panel, the login flow, the withdraw panel, the drop-coin handler and the level-pass analytics, so the codebase stays consistent. No behaviour should change. A test, or a quick manual pass, should confirm that the first-open events still fire exactly once. It should also confirm that the red-pack and mask panels still open and that the REACH sound still plays on each timer tick.